A click or hover target named after a scene object can resolve to an inactive copy when no active one matches. The input then lands where nothing live is, and tests act on the wrong thing or pass by accident. Only active objects should match, with a clear error otherwise.

Right now Target filters SceneObjects by name, or name plus "(Clone)", and by having a collider. It then sorts by activeInHierarchy descending and takes the first. That prefers an active match, but it quietly falls back to an inactive one. An inactive object's collider bounds still yield a screen point, so the script acts on a spot where nothing live stands. Leftovers from an earlier run, or a disabled copy, can probably cause this. I'd rather turn the preference into a requirement and make activeInHierarchy part of the match condition. FirstOrDefault then returns null when only inactive objects match, and the error fires.

The comment on Target and the exception message should both say "active", so a failure points at the real cause. Among several active matches, FirstOrDefault takes the first in scene order. The ordering already has that tie behaviour. A test should name an object that exists only in an inactive state and expect the ArgumentException. It should also check that an active clone is still found by its base name.